When I open a circuit file, then choose Open again, the file dialog does not start in the folder the last file came from. I have to browse back to the same place every time. The program already means to remember the last location per file extension, but the open dialog does not land in that folder. It should start in the directory of the most recently opened file of that type, so repeated opens from one working folder take no extra navigation. A test should cover this.

The per-extension memory is kept in `_f9b6_` and filled by `_faeb_`. Today it stores `Path.GetFullPath(file)`, the whole path including the file name, and its summary says so. Whatever builds the open dialog probably feeds that value into `InitialDirectory`. A file path there is not a directory, so the dialog does not land in the folder. The fix is to store `Path.GetDirectoryName(Path.GetFullPath(file))` in both branches, the update of an existing key and the add of a new one, and to reword the summary to say it remembers the folder. Project files stay excluded as before, so .PRJ still uses its configured folder. I could instead strip the file name where the dialog reads the value, but storing the folder keeps every reader of `_f9b6_` consistent. Any other place that expects a full file path from it still needs a look.

For the test I copy `SmallCircuit` into a fresh temp folder, so the expected directory is distinct. I then drive `_fb28_` twice on a `_c2d_` started with no arguments. Under Mono the file dialog is a `DialogForm` that holds its `FileDialog` in a private `owner` field. An `Application.Idle` handler finds that form, records `InitialDirectory`, puts the path into `fileNameComboBox` and clicks `openSaveButton`. A file without the program's signature pops a read-only notice, so the handler also closes any visible `MessageBoxForm`.

The test pins two things: exactly two dialogs were seen, and the second began in the temp folder. The first dialog's start folder is left unchecked, since it depends on prior state.